After the permission popup is accepted, the player boots straight into the intro. The brand cover animation is supposed to play first. The headless player and its tests should follow the real flow: permission, then brand cover, then intro once the animation ends.

Today the boot setup sets gameBase.NextScene to eScene.Scene_Intro. Tapping RSDKManager.OnAgreementOK therefore lands directly on Scene_Intro, and the start test asserts that. The brand cover scene is missing from the eScene enum, from the scene-to-controller registry, and from the list of tappable actions, so the player cannot reach it at all.

The first step is to add Scene_BrandCover before Undefine and point NextScene at it. Next comes registering BrandCoverSceneManager, plus BrandAniController as a loose script in that scene. I also need to configure the manager with m_NextScene set to Scene_Intro and m_IsSaveBackScene set to false, because going back should never return to the cover. I considered skipping the cover in tests, but that would hide a real step. BrandAniController.OnEndAni becomes a tappable action. BootToIntro must tap it too, or every intro-based test breaks. The start test should pin the order: after agreement the active scene is Scene_BrandCover, and only after OnEndAni is it Scene_Intro.